When the eDocs profile form returns a negative error code instead of a normal result, the connector can still treat it as accepted and save the profile. Error results should never lead to a save. The rule should be the same everywhere the profile form result is checked.

Today the save decision checks only whether the FR_OK bit is set in the FormsResults value: result ANDed with FR_OK equals FR_OK. That is deliberate, so FR_OK combined with other flags still counts as OK, and the comment notes that a hidden form returns FR_OK. The flaw is that a negative error code, seen as a signed integer, probably has many high bits set, so it can also contain the FR_OK bit and pass the test. The profile then gets saved after a failure.

I'm keeping the bitwise check and adding a guard that the result, cast to int, is greater than zero, rather than switching to an equality test that would reject legitimate flag combinations. I'm updating the comment to match. The other profile-form call sites use the same pattern and need the same guard. Tests should cover plain FR_OK, FR_OK with extra flags, and a negative code that has the FR_OK bit, which must not save.